The sticker manager, like sibling scripts, is cluttered with redundant casts and fully qualified names. Examples include casting a LayerMask to int for raycasts, casting a GameObject to bool for null checks, and spelling out UnityEngine.Camera.main. This noise makes the code harder to read. It should be tidied without changing behaviour.

Update_mobile builds a ray with UnityEngine.Camera.main and passes _LM_stickers to Physics.Raycast with an explicit int cast. Remove_sticker guards with (bool)GO. None of these forms is needed. LayerMask converts implicitly to int, so Raycast accepts it directly. UnityEngine.Object already has an implicit bool conversion that performs Unity's destroyed-object check, so "if(GO)" means the same as the cast. Camera should resolve to UnityEngine.Camera, which I should confirm: no other Camera type may be in scope in this class.

I am simply dropping the redundancy, not rewriting the checks. Replacing the bool test with a "!= null" comparison would be equivalent under Unity's overloaded operator, but it is a larger stylistic shift. The same cleanup applies in the paint mode and sticker list scripts. There I also drop a second float cast in divisions where the numerator is already cast to float, so the result stays floating-point. The one risk is a behavioural slip, so a test should confirm that sticker touch-picking still hits only the sticker layer, and that removing an already destroyed sticker is still a no-op.